The device utility page no longer compiles because the unqualified `Pair` type now matches two different types, `HomeSeerAPI.Pair` and `Scheduler.Classes.Pair`. The page's linked-device drop list must build again and behave exactly as it does now.

The linked-device list declares `dvarray`, the loop variable `p` and the per-entry `ref` with the bare name `Pair`. The project now has both `HomeSeerAPI.Pair` and `Scheduler.Classes.Pair` in reach, so the bare name is ambiguous. Other pages are being sorted the same way. The event type and action lists take `Scheduler.Classes.Pair`. The variable-type and `tPair` loops take `HomeSeerAPI.Pair`. This list holds device refs and names, so I qualify it as `HomeSeerAPI.Pair`. I also need to confirm that whatever the enumeration code assigns into `dvarray` is that type. I could instead add an import alias or drop an `Imports`, but that would change how `Pair` resolves everywhere else in this file.

The existing comment relies on an unfilled slot being Nothing, whose `Value` compares equal to "" so the slot is skipped. That holds only if `HomeSeerAPI.Pair` is a structure, which I should verify before relying on it. The overflow-into-Catch path, which shows only "Not Linked", stays as it is. A test should check three things: the page renders the device names, the selected link is preserved, and "Not Linked" still appears.